In the mail dialog, the local flag that decides whether a friend's gift can be collected now is named `cantRecieve`. That reads as the opposite of what it holds, and "receive" is misspelled. Please rename it so the code reads correctly, with no change in behaviour.

For each mail item the dialog reads a timestamp from `CPlayerPrefs` under the sender's id. It starts the flag as true. If a stored time plus one day is still later than `DateTime.Now`, it sets the flag to false. A later branch then shows the "RecieveButton" label and the collect handler when the flag is true. The comment already says true means the gift can be collected, but the name `cantRecieve` says the reverse. Anyone reading `if (cantRecieve)` could easily "fix" the branch and break gift collection.

I am renaming only the local variable, to `canReceive`, at its declaration, at the assignment inside the time-limit check, and at the branch. The logic and values stay exactly as they are. I am leaving the localization key "RecieveButton" and the log text untouched, because changing a key would probably require matching edits to the language data. Since this is a pure rename, no new test is needed. An existing check that a sender whose collection is less than one day old gets the blocked state should still pass unchanged.